The client forms carry long lists of using directives for namespaces they no longer use. Some of these look like leftovers from old features, for example the TableLayoutPanelDesigner namespace, atom feed types, trust interfaces and VOIP helpers in this company form. The clutter hides which dependencies a form really has. It adds IDE warnings, and it keeps project references looking necessary when they may not be. Please clean out the unused imports across the affected client files, starting with this company form. Behaviour and compilation must not change, and the namespaces the code still uses must stay.

This company form imports dozens of namespaces. Many of them have nothing to do with what a form in NORDABEX.UMS.Client.Forms.Company visibly touches: fee distribution and sales-tax business wrappers, validation rules from both NORDABEX and OBLAVIA entity assemblies, an atom namespace, doc32300.Entries, trust and external-interface namespaces, the exception manager, and VOIP common types. The namespaces the form still visibly needs are the UI framework ones (button groups, forms, text box, data grid, list box), Client.Common, the Crystal Reports engine and shared namespaces, NORDABEX.Shared.Models, Client.Utils, the VOIPModule, and the Client.Common.Extensions namespace. The `DataSource` alias for NORDABEX.UMS.Client.Common.DataSource stays. That alias is how the file reaches that namespace, so the plain `using NORDABEX.UMS.Client.Common.DataSource` can go, along with its sub-namespaces such as FormLaunchers and ReportViewer, if nothing calls into them unqualified.

I'm pruning directives only and leaving the code alone. Adding fully qualified names or reorganising into a region, as one of the other files does, would make the change bigger with no gain. Removing a using directive can change runtime behaviour only through compile-time binding. It can only break compilation or change overload and extension-method resolution. That second risk is the subtle one. Both NORDABEX.UMS.Shared.Common.Extensions and NORDABEX.UMS.UTIL.Common.Utilities may supply extension methods that a call relies on without naming the namespace. If another imported namespace offers a same-named extension, dropping one could quietly switch which method binds, and I need to check that. The same goes for type names that exist in two imported namespaces, such as validation Rules types under both the NORDABEX and OBLAVIA trees. Removing one side might fix an ambiguity, but it must not resolve a name to a different type.

The same cleanup applies to the other client files: the rates form, the billing form, the inventory controller, the report forms MFItemList and MultiplePropertyGrouping, and several grid and control files. Each keeps only the directives it actually uses. Project references that no longer appear in any import deserve a later look, but I'll leave them for now.

A unit test adds nothing here. The check is a clean build of the client solution with no new errors, plus a quick pass on the warning list to confirm the unused-using diagnostics for these files are gone. It's also worth opening the form in the designer, because designer-generated code sometimes relies on imports the main code file doesn't show.